Two Gluon workspace behaviours need fixing and pinning down with tests. First, when I lock a file from a second workspace on the same repository, my first workspace should not treat that file as checked out: the explorer should still show it as Loaded, and the checkin view should not list it, only my genuine local changes such as a new private file. Second, when I undelete a file from a changeset's diff window, the workspace explorer should list that file again without any further action. Today neither outcome is covered, so a regression in either would go unnoticed.

The explorer tests already cover locking and checking out through the explorer menu. The locking test selects `src/a.cs`, calls `LockAndCheckout`, checks the rule that was produced, and then calls `StopUpdaters`. Nothing covers a lock that the same user holds from a different workspace. Nothing covers operations started from the diff window that should feed back into the explorer either. I want both pinned down. The fixes for these behaviours probably live in files other than this test file, and the tests here define what "fixed" means.

The first case is easy to get wrong. A lock is naturally matched by user name, and here the user name really is the same. The real difference is the workspace. So the test creates a second workspace, `game_wk2`, on the same `RepositorySpec`. It writes the lock through `Store.Open().Lock` against that workspace's copy of `src/a.cs`, using `Plastic.API.GetCurrentUser(repSpec.Server).Name` so the owner is exactly the current user. I use the store directly, not a second window, because I only need the lock to exist. Driving a second explorer would add noise and updaters that I would then have to stop.

The test makes two assertions. In the explorer, `SelectedStatus` for the file must be "Loaded". Then I switch the `GluonWindow`'s workspace panel to `ViewType.CheckinView`, find the `CheckinView`, and wait until its tree has rows and `CheckinArea.IsUpdating` is false. The only row must be a `PendingChangeInfo` whose change type is `Private`. That row comes from `notes.txt`, which I write beforehand. A single row with that type proves the locked file was left out while real changes still show. Without the private file, an empty list would be ambiguous. At the end I call `OnGluonWindowDeactivated`, probably because the checkin view starts its own refreshing that `StopUpdaters(view)` alone would not cover.

The second case starts by deleting `src/b.cs` and checking in the deletion as its own changeset. Then I open the explorer and wait for `ExplorerViewTree.Model.IsRefreshing` to go false, so a late refresh cannot hide or fake the result. I build a `DiffWindow` for the deletion changeset with `DiffWindowParametersBuilder.Build` and the window's `ViewHost`. I wait until `GetSelectedDiffs()` returns exactly one entry, then call `Undelete` through `IDiffTreeViewMenuOperations` instead of clicking a context menu. That keeps the test about the explorer picking up the change, not about menu plumbing. The file then has to be selectable in the explorer, with the selected node named `b.cs`. The diff window is closed and the updaters stopped at the end, as the neighbouring diff test already does.

For these tests to compile, the file needs the diff namespaces. `PlasticAvalonia.WorkspaceWindow.Views.Diff` supplies `DiffWindow` and `DiffTreeView`. `PlasticGui.WorkspaceWindow.Diff` probably supplies the builder and the menu-operations interface.

In the same set of changes, the checkin tests gain a hidden-changes rule case, and the diff viewer tests gain a case for a changed file checked in on top of the head. Whatever production fixes back these tests should make the two new explorer tests pass.